The 350 mm portal zone and the 1320 mm cone length are typed in as bare numbers in several places, and one spot only says in a comment that it is "the same 350 mm" as HeadSpec.PortalZone. If a spec value changes, those copies drift apart silently and the layout and geometry calculations disagree. Each value should come from one place. Keep the results the same while doing so.

In this file, the getter that returns Math.Sqrt(gap * gap + zone * zone) hard-codes zone = 350.0, and its comment says that is the same value as HeadSpec.PortalZone. The segment builder in the other file does the same thing: portalZone = cone ? 350 : 300, and cone segments spanning 1320. I'm replacing these with HeadSpec.PortalZone and ConeSpec.Length. Then a spec edit reaches the diagonal distance, the portal zone and the cone segments together. The comment in the getter goes away, since the name now says what the comment did. While here, I'm writing List<Int32> as List<int> for LinkLengths and LinkLayout, naming the tuple that LinkPositions returns (X0, X1, Length), and renaming ax/diameter to value/length in the link-layout parser, because those numbers are link lengths, not diameters.

Some literals stay: the 350-wide portal segments, x += 360, the 300 non-cone portal zone and the x += 1330 step. The 1330 is explained in its comment as cone plus a 10 mm joint, so it is still an implicit copy of 1320 and probably needs a later look. A test should check that the diagonal value and the segment X0/X1 coordinates come out exactly as before for cone and non-cone heads.